Xendit disbursements for beneficiary transfers send the beneficiary's account number as the account holder name instead of their name. The request should carry the beneficiary's name so the recipient is identified correctly. The code must also still compile now that the MM models define their own PayoutResponseModel.

When the product service builds the Xendit disbursement request, it fills account_holder_name with ben.Account.Trim(). It also fills account_number with ben.Account, so Xendit gets the account number twice and never gets the holder's name. The holder name should come from ben.Name, trimmed in the same way. account_number keeps using ben.Account. The Xendit client copies account_holder_name into the FAILED response it builds when a request is refused, so the wrong value would also show up there. One edge case: if ben.Name is null, Trim throws, which is the same risk the old ben.Account expression had. It is probably worth checking that beneficiary records always carry a name.

The MM model file now declares PayoutResponseModel. This file imports several disburse namespaces, so the bare name probably becomes ambiguous with a same-named type in another imported namespace. I am adding a using alias that points to the MM version, matching what the other files importing MM do, instead of fully qualifying every use. A test should check that the built request has account_holder_name equal to the trimmed beneficiary name and account_number left as the account.